The tests start throwaway copies of sleep as child processes. They clean those up themselves, and only when every assertion passes. When an assertion fails partway through, the child keeps running for ten minutes and the temporary copy is left behind. Cleanup should happen after every test, whether it passes or fails.

Right now this test wraps its child in a using block, kills it by hand, and then calls File.Delete on the copy once the test body finishes. If the "added" assertion fails, Kill never runs. The using block only disposes the Process object, so the sleep keeps going with its 600 argument. If any assertion fails, the copy in the temp directory is never deleted. The main-window test copies the same pattern, and the new test for killing disallowed processes would have to copy it again.

So I'm moving the cleanup into TestBase. CopyOfSleep and StartChild stop being static and record what they create. A TearDown method then kills any child that has not exited, disposes it, and deletes each copy. That method checks HasExited first because some tests end with the child already dead, killed either by the test or by the window. This test then drops its using block and the File.Delete call. Whether cleanup really runs after a failed assertion probably still needs checking by hand with a deliberately failing test.